When a framework install fails in a category that runs after the Framework step, the Current pools are left holding the new release's packages while the version marker still names the previous one. The failed install should leave the pools exactly as they were. Separately, cancelling the download should surface as a cancellation, not be reported as a download failure.

In the Framework step, after verifying platform assembly coverage, FrameworkNuGetPayloadInstaller.Install writes the new packages into the Current pools under currentRoot. Nothing puts that back if a later category fails. The rollback restores other deployed files, and active-framework.txt still says the old version, but a new package directory such as Lorsalin.Gate 1.1.0 probably stays in the pools. My fix is to copy currentRoot into a "Current-backup" folder under unpackRoot before the install, using the existing InstancePoolRouter.CopyTreeOverwrite. Then I register a rollback action that deletes currentRoot and moves the backup into its place. I keep the backup in the staging root so it goes away with staging on success. Undoing individual package writes would be more fragile than restoring the whole tree. The copy assumes currentRoot already exists, which needs a look on a first install.

In the download wrapper, the catch-all turns every fault other than a named install abort into InstallationAbortedException, including a user cancel. I add an OperationCanceledException filter guarded by ct.IsCancellationRequested, so a timeout-style cancel is still wrapped. The test adds a "host" fault that removes ApplicationService's Binaries directory and orders Framework first. It asserts that the old version is still active, no staging is left, and the 1.1.0 package directory is gone.